RunDays hangs once a game ends: the end-of-game popup pauses time, so no new days start and the loop never finishes. It should stop early when the game is over and paused. Tests can then keep calling RunDays after an ending instead of working around it.

RunDays hooks TimeManager.onDayStart to count days, then calls EngineLoop.RunFrame until the count reaches the target. When EndGameManager ends the game, the end popup sets Time.timeScale to 0. From then on no day starts, the counter never grows, and the loop spins forever. That is why the end-game tests use their own RunFramesUntil helper, whose comment warns against RunDays.

I'm adding an exit condition to the loop: it stops once EndGameManager.instance.gameEnded is true and Time.timeScale is 0. Checking only timeScale could stop a run that is paused for some other reason. Checking only gameEnded could stop too early, before the popup has shown. The handler is still removed in the finally, and the summary should say the run can end early. A test should sell enough to end the game, call RunDays(30), and assert that timeScale is 0 and that fewer than 30 days have passed. The RunFramesUntil comment should drop its warning.